The job test suite has no coverage for the special pickups that appear during a Normal game. These are the Mega Cube, which should disappear on contact and leave helpers behind. There is also the Coin Spawner, which should vanish and drop four extra coins. Timed coins should show a countdown and expire on their own. Add an end-to-end test for all three. The existing token-waiting helper can also stall because the bomb loses health during long waits, and that needs fixing. These pickups drive scoring and difficulty, so regressions in them should be caught.

Right now the `Spawned` helper loops up to 400 times. Each pass looks for a `TokenBehavior` whose name starts with the prefix, is not `argNot`, and whose `TweenScale` is disabled, so the token has finished growing. If none is found it waits 0.1 and tries again. For common coins that resolves quickly. Rarer tokens like the Mega Cube or Coin Spawner can take many seconds to appear. Meanwhile the bomb is probably draining health, so the game may end before the token ever shows up. To keep the game alive, I'll broadcast a `HealthChange` of 45 on every miss. I'll also move the wait to the start of each iteration, so at least one tick passes before the first look. Then a token already present when the call begins has had a frame to settle. The comment should say the bomb is kept healthy.

The new test, J5, starts Normal mode and waits for a timed Coin. Its `CountDown` child's `TextMesh` should read between 1 and 12. Next it waits for a Mega Cube and a Coin Spawner. I place the bomb from `Bomb()` at (-8,-10) with x-velocity 10 and the cube at (-5,-10), so they collide within 0.4s. After that the cube should be destroyed and `Helper Collection` should have at least one child. Then I relaunch the bomb from (0,10) through the spawner at (2,10). After 0.3s the spawner should be gone. `Token Collection` should then hold exactly four children named with the "Coin(Clone) - " prefix, which is probably the spawner's naming scheme and still needs a look.

Finally, waiting 13s should expire the timed coin, since its countdown started at no more than 12. An edge case: `Spawned` now injects health. Any test that relies on health decaying during those waits would behave differently, so the existing callers are worth checking. The Unity null-equality check on destroyed objects is what makes `cube == null` meaningful.